The steering wheel has no screen in the app. It is not joined to the device menu, so a connected Forte Formula wheel cannot be seen or configured. Its default profile is not kept and saved profile settings are not applied. The wheel should get a full, working screen like the other devices.

Today the scene setup only stubs the wheel. It creates an inactive "SteeringWheelPanel" holding a MediatorSteeringWheelMaster, so the LED mediators can find it. Its button-configuration and shift-light mediators get two loose SliderHandler brightness sliders, which the LED brightness screen uses. Nothing else is wired: no profile manager, no content panel, no import or export, and no wheel picture.

I am moving the wheel into its own builder in a separate partial of Program. That builder creates the profile manager with auto import and puts the master on its own object. It builds a device content panel with the button-configuration and shift-light sub-panels, and it wires fields from that content. So the stub here has to go, or there would be two masters. The brightness sliders should probably come from the real sub-panels through WireFields, but I still need to confirm that the LED mediators find them there.

A test should plug a fake wheel and open its screen. It should check the title and the firmware text, and check that the default profile file is written. A second plug should then show that an edited bite point is applied.